The sensing class that handles what patrol characters see and hear is hard to read. Its local variables have placeholder names like num, num2, num3 and flag, so you cannot tell what a loop counts or what a boolean means without tracing every use. This matters most in the patrol-scanning loops and in Init's chain of error codes. The locals across the class should have names that say what they hold: loop indices, the capped priority, the "unknown corpse" result, the "event is ignored" marker and the result code. Behaviour must not change at all.

Today the class uses generic locals throughout. In the constructor-style setup, num and num2 count down through the seen characters and seen dummies. In the ignored-priority setter, num holds the priority of OIGO_NO_IGNORABLE and serves as the cap. In CumpleMorsaHostil, num walks the patrol members. In CumpleDescubroEspiaYChica and EnRangoTrazaRoja, num counts down over the characters in the patrol. num2 and num3 count down over each character's seen set. Booleans called flag record that a corpse is unknown, that a target was built from the character's report, or that a pending event matches an ignored one. In Init, num carries the first non-zero error code. A reader has to work out each role from context, and that is where mistakes slip in.

The fix is to rename, nothing more. iBicho and iDummy are the countdown indices over the seen lists. priNoIgnorable is the cap. iPatrullero is the patrol index. iVisto is the index into a seen set. desconocido, hayTarget and ignorado are the booleans, and result is Init's code. I could restructure the loops while I am here, for example turning the while-with-postdecrement into for loops or folding Init's chain of if (num == 0) checks. I won't. The comments rely on exact orders: counting down so the index minus one stays in range, and the first non-zero code skipping later Inits. Keeping the shapes identical makes review trivial.

Edge cases are about scoping, not logic. In CumpleDescubroEspiaYChica the two inner for loops sit in separate if/else branches, so both can be called iVisto without a clash. In the setup method the two countdowns sit in separate blocks, but I still want distinct names because they index different collections. CumpleMorsaHostil already has a local called result, so iPatrullero must not clash with it. In Init, result is new and nothing else there uses that name. I also need to update the comment in CumpleDescubroEspiaYChica that says "num - 1" so it names iBicho. Unsigned and signed types stay as they are: iBicho is uint where num was uint, and the comparisons against 0U are unchanged.

Other parts of the codebase have the same placeholder names, in places like the terminal button's draw-position helpers, the switch component's Init and the inventory HUD. I'm doing those in the same sweep with names such as posX/posY, result, nombreEvento and canvasGroup. They are independent of this class, though.

Nothing outside the class depends on local names, so no callers change. Field names such as m_uPrioridadIgnorada and the method signatures stay exactly as they are.

For testing, there is no new behaviour to check, so the aim is to confirm nothing moved. The build must compile. Any existing tests of Init should still return the same codes and leave m_bOk set the same way. The corpse checks should still insert an unknown corpse only once. CumpleDescubroEspiaYChica should still need short range for rank-3 members and accept any sighting for SS members. The ignored-priority setter should still cap at OIGO_NO_IGNORABLE's priority. A quick sensing scenario with ignored events should still drop only the events that match an ignored one on type, character and dummy.